When a flexible capture sequence has a W-CDMA step, the step ignores the radio device chosen in the W-CDMA mode. A mobile-station step should be checked against that device's licence and be refused with a "not supported" error when the licence is missing, not run as if licensed.

Today a list-sequence acquisition set to W-CDMA probably takes its device from the step itself or from a fixed default. It does not use the device the W-CDMA mode holds. So after `:RAD:STAN:DEV MS` in the WCDMA instrument, a sequence step in SA is still judged against the wrong device and runs. The device should instead come from the leased mode's state, which the user already set with `:RAD:STAN:DEV`. Adding a separate per-step device command would duplicate that setting, and the two could drift apart. Wherever the W-CDMA step is built, it needs to read that device from the mode before the licence is checked. Other standards probably need a look for the same pattern.

The test should set up a W-CDMA session with the device set to MS, then switch to SA and configure FlexibleCaptureMeasurement. It should set ACQ1 to W-CDMA with an MBIT of 4097 and initiate. The test should pin down two outcomes. `*OPC?` still returns 1, so the sweep completes rather than hanging. `:SYST:ERR?` reports "not supported" for the refused step. The earlier test's clean "No error" case should keep passing.